Several writes in this file end their transaction without saying whether it should commit or roll back. They lean on whatever the transaction helper does by default. The successful paths need to state that they commit, so the counter, country and phone settings are still saved if that default changes or becomes ambiguous.

In this file each successful DoUpdate is followed by a bare myWkDB.TransEnd(). Two of the failure branches already call TransEnd(False). So whether the counter, the phone joker country or the phone joker number gets committed depends entirely on TransEnd's default. The contact code and the vehicle report code are being tidied too: the contact code's TransEnd calls become explicit, and ambiguous names are fully qualified (Global.DigitalData, Dominio.Flota). That suggests the transaction API is probably being made to take an explicit commit flag. I'll check the TransEnd signature to confirm.

The smallest fix is to pass True on every success path. I'd rather not add a separate Commit helper, because the failure paths already use the boolean form, and keeping one form keeps the code consistent. The ordering stays the same: m_phoneJokerCountry and m_phoneJokerNumber are still assigned only after the commit.

One update path throws on failure without calling TransEnd(False) first. That needs its own look.

Tests should confirm that a successful update persists and refreshes the cache, and that a failed update leaves the stored counter and the cached country unchanged.